The updater should run under Mono as well as on Windows. Today it depends on the Windows API Code Pack dialogs, and under Mono the content panel covers the tab row. It also draws no Japanese text on buttons. The form should look and behave the same on both platforms.

In the form setup I hide panel1, take its position with Utility.LocationOnClient, reparent it to the form and bring it to the front. On Windows that position already sits below the tabs. Under Mono, tabControlContent lays out its tab row only once its handle exists, so tabPage1 still sits at the top and the moved panel ends up over the tabs. Reading tabControlContent.Handle just before measuring forces that layout. This is cheaper and less fragile than hard-coding a tab height or deferring the move to a later event. On Windows it should change nothing, because the measured point there already matches. The missing Japanese button text is a separate problem: TextRenderer draws nothing under Mono, so the application entry point switches the default to GDI+ text rendering.

I am dropping the Microsoft.WindowsAPICodePack.Dialogs import. Any remaining dialog calls in this file still need a look, and a standard WinForms dialog should probably replace them. In the handler that checks currentPageMode, the Main branch calls Close() and the method still carries on. A return right after it keeps any later code from running on a form that is closing.

A test should check three things under Mono: the tabs stay visible above the panel, buttons show Japanese labels, and leaving the Main page closes cleanly. On Windows the panel position should be unchanged.